For an article with an assembly, Bearbeiten > Kalkulation of the Stücklistenkalkulation starts its material from the article's own purchase price plus its parts (326.00 instead of 26.00). That disagrees with the screen's Summe EK. The calculation should start from the parts' sum alone.

Today PurchasePriceIncludingAssemblies returns the article's own PurchasePrice or SalesPriceFixed when HasAssembly is false, which is fine. When the article has an assembly, it adds that own price to Assembly.PurchasePriceAssembly or Assembly.SalesPriceAssembly. For an assembled article the parts are the material, so the own price gets counted on top of them and the total is too high. In the test case that is A3 at 300 with parts 10 × 1.20 and 2 × 7, giving 326 instead of 26.

The fix is to return only the assembly sum when HasAssembly is set, for both the purchase and the sales branch, and leave the non-assembly path alone. I also update the summary comment so it states the new meaning. The name PurchasePriceIncludingAssemblies now reads a little misleadingly, but renaming it would touch other callers, so I keep it. Those callers probably want the same parts-only value; I should check them.

Separately, CalcSalesPriceSalaryAssemblies currently takes Quantity × SalesPriceSalary / PriceUnit. SalesPriceSalary is already the wage for the whole line, so that multiplies it again. It should sum SalesPriceSalary as it stands. Two tests pin this down. The second checks that the assembly calculation starts at 26.00. The first uses an order line of 2 × 80 with a wage of 60 and checks that Kalkulation shows 100.00.